Clicking a driver in the best lap timings list or the race timing list does not reliably show that driver's stats. The handlers read the list's current selection, and the click has not yet changed that selection when they run. So the panel shows the previously selected driver, or nothing on the first click. Clicking a row should immediately show the driver in that row.

Both handlers, ListViewItem_PreviewMouseLeftButtonDown and ListViewItemTiming_PreviewMouseLeftButtonDown, read SelectedItem from lst_BestLapTimings or lstNames_temp. PreviewMouseLeftButtonDown is a tunnelling event, so it fires before the ListView handles the click and updates its selection. On the first click SelectedItem is null and the handler returns. On later clicks it holds the row that was selected before. The driver then passes through MainWindow.m_Platz[DriverPos] into drvIndex and UpdateStats, so the stats that appear are one click behind. I could switch to SelectionChanged or to the bubbling MouseLeftButtonUp. A simpler fix is to use the sender: it is the ListViewItem that was clicked, and its DataContext is that row's BestLapTimingsClass or RaceData. That keeps the existing event wiring in the XAML.

The null guard now checks the sender's DataContext. The `as` cast could still yield null if the DataContext is of another type. That does not seem likely with these bindings, but I might guard it anyway. Another window has the same handler reading LstNamesTemp.SelectedItem and needs the same change. That one already null-checks currentData. A test would have to simulate a click and check that drvIndex matches the clicked row, which is awkward in WPF. The new tests probably cover the table bindings instead.